The command-line settings editor's generated script should include the execute step whenever the comparison target is a database. Today the check looks only for the concrete database provider class. Any other type that implements the database provider contract is missed, so its execute step would be dropped. The editor code also has to build against the report namespace.

Right now the command-text builder appends the CommandLineGenerator output. It then adds the execute step only when parameters.TargetProvider is the concrete DatabaseMetadataProvider, and it reads SchemaName and ConnectionSupport from it. A target provider that implements the database contract without deriving from that class fails the check, and no execute step is produced. I will test against the IDatabaseMetadataProvider interface instead. The code reads only SchemaName and ConnectionSupport, and that interface probably exposes both, so the test is a type test and nothing more. I still need to check that the interface really carries those members.

The editor's converter types have moved or been renamed across this area, so I also add a using for Devart.SytaTor.Compare.Report. The sibling builder and editor files get the same import. A test should confirm two things: a target that only implements IDatabaseMetadataProvider still produces the execute step, and a non-database target produces none.